In the guild raid dungeon detail window, when the player holds a guild raid key, the key's count is shown, but the key icon may stay hidden if an earlier refresh turned it off. The key symbol should always show next to the key count.

In the raid-key branch of GuildRaidDungeonDetailInfoGUI, when raidKeyItem is non-null and its count is above zero, I set uiStamina.text to the key count and point uiOtherCostImage.spriteName at the GuildRaidKey reward sprite. I never switch the image's GameObject on, so whether it shows depends on whatever a previous call left. The existing comment even says so. If an earlier refresh hid it, probably the ruby path in the else branch or some other state, the key count appears with no icon.

The smallest fix is to call SetActive(true) on uiOtherCostImage's GameObject right after setting the sprite, and to update the comment to match. I'm not touching the else branch here. Whether it sets its own visibility still needs a look. A test should refresh the window with no keys, then again with keys, and check that the key icon is active and shows the key sprite.